The default-value branch of the device feature lookup builds its fallback values by converting strings and integers at runtime: it parses "0" to get the compatibility type, parses "04" as hex for the video format mask, and turns 1 or 0 into booleans for the flag features. The defaults are correct, but they are hard to read. They also hide the fact that the compatibility default is meant to be the Unknown enum member. Please express these defaults plainly so readers can see the intended values at a glance. The returned values and types must stay exactly as they are.

In the fallback chain keyed on eFeatureKey, several features get their default through Convert calls. COMPATIBILITY_TYPE uses Convert.ToInt32("0"), with a comment saying 0 matches CompatibilityType.Unknown. SUPPORT_VIDEO_FORMAT uses Convert.ToUInt32("04", 16). USE_ORIGINAL_PROP uses Convert.ToBoolean(1). NO_ADD_IN_AUDIO_MIXER, NOT_LIST_IN_AUDIO_MIXER, RESET_AUDIO_MIXER/HIDE_HDMI_AUDIO, NO_UPDATE, HAS_COMPONENT_INPUT, HW_TEPMERATURE and AUTO_COLOR_RANGE_BY_DEVICE each use Convert.ToBoolean(0). None of this is wrong. It just makes the reader work out what the values are, and the comments only restate what the calls compute.

I plan to write the values as literals: true and false for the flags, 0x04u for the mask, and (int)CompatibilityType.Unknown for the compatibility type. The cast matters because objVal is boxed and is probably unboxed later through the generic GetDeviceInfo<T>. Unboxing demands the exact runtime type, so the compatibility default has to stay a boxed int and the mask has to stay a boxed uint. Without the u suffix, a plain 0x04 would box as int and could break callers that read it as uint. Assigning the enum value directly would box an enum instead of an int, which would also change behavior. The cast states the intent and keeps the type, so the comment tying 0 to Unknown is no longer needed. I will keep a shorter comment on the video mask explaining that bit 2 is the default, and I will leave the USE_ORIGINAL_PROP comment as it is. I should still check that CompatibilityType.Unknown really has the value 0.

The other branches, such as STABLE_SCALER_DECODER and FIX_AUDIO_PTS_JUMP, are outside this cleanup. A test should request each of these features for a device that lacks them and assert both the value and the runtime type: an int 0 for compatibility, a uint 4 for the video mask, true for USE_ORIGINAL_PROP, and false for each of the other flags.